Names that match a deprecated reserved word, such as "con", are silently accepted today. Modelers get no signal that the name is on its way out. Such names should still be accepted, but they should be reported with a deprecation message so users can rename them before support is removed.

The reserved-word list marks its trailing entries with a "Deprecated" comment, and "con" sits there. Nothing in code can read that comment, so no check can tell which words are deprecated. To fix that, I want a separate readonly list holding just those words, with a note tying it to the comment. Keeping them in the main list means names are still treated as reserved wherever that applies, so no current validation path changes. On top of the new list I add a check that returns an optional ProblemDescription. It returns nothing when the config allows everything, when it allows Java and Zenranix reserved words, or when the name is null or empty. Matching is case-insensitive through EqualsIgnoreCase, so "CON" is flagged as well.

This only produces a deprecation. It does not reject anything, so it stays apart from ValidateNewName. The callers that should surface it still need a look, and they are probably in the other files being changed. Tests should cover four things: "con" in mixed case gives the message, ordinary names give none, and either allow flag or an empty name gives none.